When I drag a pending order's stop loss or take profit on the chart and let go on the wrong side of the entry, or too close to it, the chart does not refuse it the way the order's Edit screen does. It should refuse, tell me why (for example "Minimum distance is…"), and send nothing. A valid drop should still modify the order.

The pending-order chart item already overrides ProfitAt and ModifyProtections. There is a base-class hook, Refusal(bool isStopLoss, decimal price), that the chart probably consults before sending a modification, and it probably shows the returned text to the user. I want the order item to answer it with exactly the check the Edit screen applies, so the two places never disagree. I would rather not hand-roll a side-and-distance rule here. Instead I build a throwaway SymbolStopLossViewModel or SymbolTakeProfitViewModel over the order's symbol, its side and its entry price, carrying IsGuaranteedStopLoss over for stops, since a guaranteed stop may have its own minimum. I set IsEnabled, feed it the distance in pips, and return its error for PipsValue. The pips are (price − entry) divided by the pip size, with the sign flipped for stop losses and for sells. That makes a stop under a buy's entry positive and one above it negative, which the validator rejects. If the pip size is unknown I fall back to 1, which is crude but avoids dividing by null.

The test places a buy limit 30 pips under the ask with its stop 20 pips under the entry. It drags the stop to 30 pixels above the entry line and expects the message screen, a title starting with "Minimum distance is", and no change to the stop loss after a short wait. It then drags the stop halfway between its current position and the entry, and expects the stop to be set between those two prices.